The focus cursor colour line in GridManager spells out full opaque white as a new Color(1, 1, 1, 1) literal, next to the other colour cases. It should use the clearer built-in equivalent. The cursor's on-screen behaviour must not change.

Right now the cursor colour comes from one nested ternary. If InRangeOfUnits(x, y, 3f) is true, the cursor is fully transparent. Otherwise, when ReportingNetwork is non-null and TileInNetwork returns true for the tile, it gets a freshly built new Color(1, 1, 1, 1). In every other case it is half-transparent white. The opaque case is exactly Unity's Color.white, so I'll swap in that constant and leave the conditions and the other two colours alone.

I'm not touching the transparent and half-alpha cases, because Unity has no named constants matching those values. Color.clear is (0,0,0,0), which differs in RGB. That alpha-0 case may look identical on screen, but it isn't the same value, and this is meant as a pure readability change with identical output.

The comment above still describes the behaviour correctly. Nothing else needs to change. If there's a test, it should check that a network tile out of range of units still gives RGBA (1,1,1,1).